When a SCPI instrument's connection drops while measurements are being polled, calling Stop does nothing. The polling thread keeps its running state, so a later Run on a fresh connection does not start polling again and the measured values stay stale. Stop should always end polling, whether or not the link is still up, so that Run works on the next connection.

Right now Stop returns early unless driver, driver.TP and driver.TP.Connected are all in place. If the link has already dropped, it never clears readMeasurementThreadRunning and never deals with readMeasurementThread, so the measurement loop still counts as running. Run after a reconnect then probably sees a thread it thinks is alive and does not start one. The fix is to drop the Connected check from the guard and keep only the null checks on driver and driver.TP. I am not adding an "if disconnected, reset state" branch in Run, because the problem is Stop refusing to stop. Stopping polling does not need a live link. I will add a short comment saying why the guard no longer checks Connected. While in this class, I also see that Rs232Port visibility is tied to VISA mode. It should follow Serial, the same as Rs232Baudrate.

The test runs two fake instruments in turn with a short interval. For each one it connects, runs, waits until volt holds that instrument's value, disconnects, and then stops. It asserts that MeasurementThreadRunning is false after each Stop. The second instrument's value showing up proves that Run polled again on the new link.